Several tests in the pastime and system jobs suite have names that no longer say what they check. The god book test also verifies that the activation answer opens the books window. The achievement test starts from the icon and its window. The preload test also covers downloading the missing asset. The player settings test is muddled too: it first sends setting 1 and waits on the auto-fight-back flag, then sends the same list again as setting 5 before checking the offline auto-buy mark. I want each name to describe the real flow, and the settings test to use one server reply for the setting the window shows.

The current player settings test answers MsgRequestPlayerSettingList with a PlayerSettingData whose setting_id is 1. It waits until the static SettingModel.IsAutoFightBack turns true. Then it changes the same object's setting_id to 5 and replies with the list again. Only after that does it open WndSetting and assert that settingPanel/goOffline/checkbox2 shows its checkmark. So the wait checks a setting the window never shows, and the window relies on a second, rebuilt reply. If the second reply were handled late or merged oddly, the test would be checking the wrong thing. That makes the test confusing and fragile.

I'll send one reply with setting 5 (buy offline time automatically) set to 1. Then I'll wait on the same setting the window reads. The model seems to have a general lookup, SettingModel.IsPlayerSettingAuto, which takes a SettingKey enum. I'll fetch it by reflection and call it with Enum.ToObject(world.Type("SettingKey"), 5), because these tests reach game types only through world.Type and cannot refer to the enum directly. Waiting on a specific flag like IsAutoFightBack would only fit setting 1, and I want the wait tied to the key the window shows. A short comment will say which setting the server sends. The rest of the test, opening the window, reading the checkmark and sending the change, stays as it is.

The renames are plain edits. The god book test becomes GodBookListArrivesAndTheActivationAnswerOpensTheBooksWindow. The achievement test becomes AchievementIconOpensTheWindowWhoseRequestBringsThePoints. The preload test becomes EnterGamePreloadListIsAskedForAndTheLackingAssetIsDownloaded. The settings test becomes PlayerSettingsShowInTheSettingWindowAndAChangeGoesOut. In the preload test I'll shorten the fully qualified System.Reflection.BindingFlags to BindingFlags, since I'm now using MethodInfo unqualified as well. I still need to confirm that the file already imports System.Reflection, and System for Enum, or add those imports.

The test should pin down two things. First, one settings reply with key 5 makes IsPlayerSettingAuto report true within the wait. Second, the offline auto-buy checkmark is active when WndSetting opens. The invocation boxes the value as the enum type itself, which is why it uses Enum.ToObject instead of passing a raw int.